Several UI tests check that empty-state placeholders are hidden, for example that the no-games text is collapsed beside a populated game list or that the no-achievements text is collapsed beside a game's achievements. They do this by looking up named elements and reading their Visibility. Those checks tie the tests to layout details rather than to what the user actually sees and does. They are brittle and add waiting and flakiness. The tests should keep checking the real content and navigation, and stop depending on placeholder visibility.

Today the games test on the achievements profile does more than wait for the first page of 20 games. It also captures the ProfilePage as a PageBase. It then polls until the view model reaches ValidContentState and the TextBlock named NoGamesText is collapsed. The game achievements test does the same for NoAchievementsText. Inside its UI block it also asserts that every element in StateTexts is collapsed. These are implementation details of how the empty, error and loading panels are hidden. A change in how that panel toggles its children breaks the tests even when the content is right. The same pattern shows up in other suites: NoMessagesText, NoRecentGamesText and DownloadsCompletedGrid. I am dropping it in all of them together so the suites stay consistent.

I'm removing the visibility checks rather than rewriting them against some other property. The behaviour that matters is already pinned down by the remaining asserts. For games, the count of 20, the page type and the load-more-on-scroll step cover it. For achievements, the 5 achievements, the title and ratio texts, the image URL and the state text strings cover it. The StateTexts text check stays, so the resource strings are still verified. Only their visibility stops being asserted. With the visibility wait gone, the captured page variable is unused. I'll keep the IsType assertion on the root frame content and discard its result. Whether the ViewModelState reference or the System.Windows usings become unused in this file still needs a look.

What the tests should still pin down: the first page loads and more pages load on scrolling. The achievements page also needs to show correct data and the correct state-text strings. Nothing should depend on timing around when the placeholders collapse.